In the race event detector, the names inside the tuples that record passes, trouble spots and incident points do not say clearly what they hold. A field called X actually holds a lap fraction. The pass keys use overtaker and overtaken, but the comments reason about the faster and slower car. The time fields are named differently from one collection to the next. I want these names to read plainly and match across the partial class. Event detection and every message text must stay exactly as they are, so that reading the code no longer means decoding what each field holds.

The pass-cause lookup in this part of the class filters `_tookPlaceAt` on `p.Key.OvertakenIdx`. It builds its message from `OvertakenIdx` and `OvertakerIdx`, yet its own comment speaks of "its slower car". `TroubleSpot` reads `x.Time` and `x.X` from `_trouble`, and `X` is passed to `Metres` as a lap percentage, which the name hides. `PointsAround`, `HasHeavyContact` and `MultiCarContact` all read `p.Time` from `_points`. These are named tuple elements, so the names exist only at compile time and carry no meaning of their own.

The need comes from the field declarations, which are being renamed elsewhere in the class. `_tookPlaceAt` gets the key names `Faster` and `Slower`. `_trouble` becomes `(T, Pct, Cars)` and `_points` becomes `(T, Car, Points)`. Once those declarations change, every reader in this file has to follow or the partial class will not compile. So my work here is mechanical: switch to `Slower`/`Faster` in the cause lookup and the description string, switch to `T`/`Pct` in both `_trouble` queries, and switch to `T` in the three `_points` queries.

I am keeping the tuples and only renaming them. I am not turning them into small record types, even though the repeated filtering shape ("within 10 s of t") suggests a helper. A record or a shared helper would touch construction sites and equality in other files. The goal is readability with identical behaviour, and renaming tuple elements cannot change equality, hashing or dictionary lookup, because tuple equality is positional.

The edge cases are all about positional order. `_trouble.Add((t, pct, cars))` is positional, and the new order (T, Pct, Cars) matches the old (Time, X, Cars), so the add stays correct. `_points` keeps its order too. The `_stops` tuple is different: its order changes from (LastFastAt, StopAt, Position, IncidentSeen) to (Dist, At, LastFast, Reported), so its positional constructions must be reordered. That is handled in the stopped-car code, where the initial record and the reset record now put distance first and the last-fast time third. The `cause.Value > 0` test relies on `FirstOrDefault` giving a default tuple, and that does not depend on any names. `FindMoment` now returns `(I, Time)`, and its callers move from `.Frame`/`.T` to `.I`/`.Time`. Its local `best` still uses the old names, which is fine because tuple names convert freely.

I also need to check that nothing else in the class still names `OvertakerIdx`, `OvertakenIdx`, `X`, or the old `_stops` fields. The compiler will catch most of these. Positional deconstructions would not be caught, though, so any place that deconstructs `_stops` by position needs a look by hand.

A test should pin down that behaviour is unchanged. An incident within 4 s after a pass, where the slower car is involved, should still get the "just after A was passed by B" note with A as the slower car and B as the faster, so the names are not swapped. Trouble at the same spot more than 10 s earlier and within `SameCornerMeters` should still produce the repeat note in place of the place note. `PointsAround` should still sum points per car within 10 s, and heavy contact should still need 4 or more points. A stopped car should still be reported once, after 6 s still and having been fast no more than 8 s before the stop, which checks the reordered `_stops` tuple.